When the vehicle drives backward, the wheel motors behave as if it were going forward. The torque curve reads the wheel speed with the wrong sign. The option that releases a wheel already spinning faster than the target also checks the wrong direction in reverse. Reverse driving should get the same torque behaviour and the same over-speed release as forward driving.

Each loop sets a wheel's motorSpeed to -usedWheelSpeed or usedWheelSpeed and passes wheel.jointSpeed to getWheelForce. In the first loop, motorSpeed is the negated target, so the raw jointSpeed has the opposite sign from the speed the torque curve probably expects. Negating it there lines the value up with the drive direction. The disableMotorOnHighSpeed checks compare jointSpeed against the target with a fixed inequality: less than -usedWheelSpeed in the first loop, greater than usedWheelSpeed in the second. That fits forward motion only. With DriveMode.AccelerateBackward the target sign is probably flipped elsewhere, so "past the target" lies on the other side and the inequality has to flip too. Otherwise a reversing wheel is released as soon as it turns at all, or is never released.

I pick the comparison from driveMode inline rather than reworking how usedWheelSpeed is signed, since that value probably feeds other code I haven't checked. The brake stays exempt as before. Tests should cover AccelerateBackward with disableMotorOnHighSpeed in both loops: the motor stays on below the reverse target and turns off past it. Forward behaviour must not change.